In the test release server, the "codebase" scenario builds its mismatching codebase address by hand instead of the way every other server address is built. If the address layout changes, this scenario will drift away from the others. It should stay consistent with them.

For each request the server takes the first path segment as the scenario kind. By default it answers with a manifest whose codebase is the request's own URL. The "codebase" kind deliberately points the codebase somewhere else. Today it does that by joining Base with a hand-written "other/x86/DieselScope.x86.application" path. The redirect case, and the installer tests checking the clipboard, already get addresses from Url("ok"). So the codebase case is the odd one out, and it only stays valid while that literal happens to match whatever Url produces. I'll build it with Url("other") instead. The codebase then differs from the requested URL only in its kind segment and otherwise has the same shape as every real address.

A request for "other" itself falls through to the default manifest, which is probably fine. A test should still show the installer rejecting the "codebase" manifest because its codebase is not the URL it fetched. Alongside this, the installer tests find buttons by their text rather than by grid position, and call PerformClick on the button they found.